Game code cannot read the right stick pushed up or down as a button, and it cannot see the keyboard number keys 1 to 4 at all. The right stick comes only as raw axis values, so a game that wants a simple "stick up" press has to threshold and edge-detect it by hand. Number keys are commonly used for shortcuts and debug toggles, but they are not bound to anything. I want these six inputs to behave like the existing buttons, with trigger, hold and release status. A gamepad-only or keyboard-only input should work without needing a dummy binding on the other device.

The action wrapper builds its input asset in code. The "Main" map gets button actions through the static helper Add, which creates a Button-type action bound to a gamepad path and then always adds a second binding for a keyboard path. The right stick is exposed only as Value actions: RightAxisX, RightAxisY and RightAxisXY. Nothing in the map gives a button-style up or down for the right stick, and no number keys are bound. The MainActions struct exposes each action as a property. The IMainActions interface lists one callback per action. The Hook helper wires those callbacks in a fixed order.

On the consuming side, ButtonType indexes a button buffer, and each OnXxx callback writes its own slot. New physical buttons must therefore come before Max, and each needs a matching callback. Those enum entries and callbacks are being added alongside this work. My part is to create the actions, expose them, and wire them into the interface and Hook.

For the stick I plan to bind "<Gamepad>/rightStick/up" and "<Gamepad>/rightStick/down" as Button actions. I prefer this to deriving presses from RightAxisY in game code. The input system's button control gives press and release edges, so the existing UpdateBuffer path handles them exactly like the face buttons. I name them AxisRightYPlus and AxisRightYMinus to match the new ButtonType entries. The number keys become Key_1 through Key_4, bound to "<Keyboard>/1" and so on.

These inputs exist on only one device, so Add has to accept a missing path. For the number keys I pass null as the gamepad path. I am assuming map.AddAction with a null binding simply adds no binding; that still needs a check against the input system. For the stick actions the keyboard path is null. Add currently calls action.AddBinding(keyPath) unconditionally, which would add a binding with no path. So I guard that call with a null check, and existing callers that always pass a key path behave as before. I leave the optional processors argument unchanged.

Everything that follows the action list has to grow in step. I add six properties on MainActions that find each action by name. I add six methods on IMainActions. I append the six callbacks to the Hook call after OnRightAxisXY. That call probably pairs callbacks with actions by position, so the order should match the order the actions are added to the map; I need to confirm how InputSystemActions.Hook pairs them. Any other class that implements IMainActions will stop compiling until it implements the six new methods, so I need to check for those implementers.

A test should confirm that the Main map contains the six actions as Button type. The stick actions should have only their gamepad binding and the key actions only their keyboard binding, with no path-less bindings. Pressing each control should move the matching buffer slot through trigger and release. The new AnyButtonDown loop runs up to ButtonNum, so a test should also check that the new slots are reported there.